In IGameSetupEvents, every caller of RaiseTeamDetailsUpdated and RaiseTeamPlayersUpdated has to pass isDomainUpdate, even though most notifications are not domain-driven. Callers should be able to leave it out and have the raise treated as non-domain, so call sites stay short and consistent.

Today both methods in IGameSetupEvents require a trailing bool isDomainUpdate. The doc comment says this flag separates domain-driven changes from other sources. The common case is a plain notification, so callers probably end up writing false over and over. Making the parameter optional with a default of false keeps the contract the same for any caller that passes it and lets the rest drop it. A second overload without the flag would double the surface that implementers have to write. A default value on the interface does not do that. RaiseOfficialsUpdated has no such flag and stays as it is.

One caveat is that C# optional parameter defaults come from the static type at the call site. Any implementing class that declares its own default should match false, or calls made through the concrete type could behave differently. I need to check the implementations for that. A test should confirm that a call with the flag omitted arrives at the handler with isDomainUpdate false, and that passing true explicitly still reaches the handler as true.